The friend window still uses the old generic Normal window layer, and its delete-friend confirmation still uses a legacy combined button style. Both should follow the unified conventions now used across mediators: full-screen windows register on the full-screen layer, and OK/Cancel prompts combine the individual Ok and Cancel flags.

FriendMediator passes CommonEnumDefine.WindowLayerIndex.Normal to its base constructor. It is a full-screen "FriendPF" window, so it belongs on the FullScreen layer. PocketWipeMediator is moving off ThreeLayer to FullScreen in the same way. Clicking m_btnDelFriend shows a prompt with PromptDefine.ButtonStyle.OkCancel. Other mediators are replacing OkCancel, Ok_Cancel and OkFollowerCancel with Ok | Cancel, which suggests ButtonStyle is being treated as a flags enum. I follow that form instead of keeping a per-file alias, so each prompt just combines the buttons it needs.

The prompt still uses the "delete" tag, this listener and the Confirm audio style, so the OK/Cancel handling in the prompt callback should not change. I still need to check whether the old named values remain in the enum or are removed, and every remaining use elsewhere needs updating. A test should open the friend window and confirm it lands on the full-screen layer. It should also trigger delete-friend and confirm the prompt shows both buttons, with OK still removing the friend.